The fog-alpha brush and the texture-color brush both compute an extra horizontal widening factor for rows away from the middle, but they store it in a local variable with a meaningless, inappropriate name. This makes the pole-stretching logic hard to read and awkward to discuss. The variable should be given a clear, descriptive name in both brushes, with no change to painting behaviour.

In WriteFogAlpha, each row gets underlyingradius, the circle width at that row: 1 at the middle row and 0 at the edges. The code takes the absolute value of underlyingradius minus 1 and raises it to the power 1.6. That value is zero at the middle row and grows toward the pole. It sets how many extra texture columns the inner loop covers, and it shifts the starting offset i2 back by half that extra width. The existing comment already says this: extra width grows with distance from the middle row, and at the pole the whole texture width is added. Only the variable name, agregateprimordialallah, is odd. It is unclear and does not describe the value, so poleWidening matches the comment and the purpose.

WriteTextureColor has the same block word for word, so I rename it there too and keep the two brushes aligned. The change is only a rename of a local variable. The expressions, exponents and loop bounds stay as they are, so painting output should be identical. I'll probably check that no other brush script repeats this block. A test, if one exists, should confirm that the painted pixels are unchanged near the middle row and near the poles.